When a component is imported and the user picks "overwrite" (覆盖) for a name clash, only the matching row's own columns are replaced. Its property and expression rows stay as they were. The overwrite should bring across the source's properties and expressions too, and still keep the existing row's ID.

In the overwrite branch, targebaseRow is taken from rows[0], every column except the key is copied from the source row, and Name is set to rname. The ID stays the same so that rows already linked to it stay linked. The child UCompPropertyRow and UCompExpressionRow records are never touched. After an "overwrite" the component therefore has the new base columns but the old properties and expressions, which is inconsistent.

I'll delete the target's existing property and expression rows through GetUCompPropertyRows and GetUCompExpressionRows. Then I'll call CopyPropertys(sbaseRow, targebaseRow), which the other branches probably already use to copy child rows. Clearing first, rather than merging, makes sure nothing stale is left and nothing is duplicated. The delete loops enumerate arrays returned by those Get calls, so deleting inside them should be fine. A test should overwrite a component whose properties and expressions differ from the source's. It should then check that only the source's child rows remain, that they point at the unchanged ID, and that other rows referencing that ID still resolve.